In the month view, changing the visible intervals always jumps the vertical scroll back to the first visible week, even when the current scroll already shows that week. The all-day cells of a container also follow the view's intervals instead of the ones the container was given. Scrolling should be kept where it already shows the start, and each container's cells should match its own intervals.

Right now the all-day container's Update receives actualVisibleIntervals but ignores them. It only invalidates cells and appointments, and when cells are rebuilt it loops over View.VisibleIntervals, making one one-day cell at the date of each interval's start. So a container's cells can drift from the intervals it was updated with. I'll store clones of the passed intervals in a field and build the cells from that copy. Cloning keeps later changes to the caller's objects from altering the cells. The field probably needs a declaration and an initial value, so cells built before the first Update still work; I still need to check that.

On scrolling, the month view's UpdateVisibleIntervalsOnlyCore sets ShouldScrollToStart on every interval change. The visual data then calls ScrollToStart, which sets VerticalScrollOffset to the start week whenever there are visible intervals and the view interval is not empty. I'll drop that override and give ScrollToStart a force flag, passing rebuild || ShouldScrollToStart. When the flag is not set and the floored offset already equals the start week, the scroll is left alone. Tests should cover two cases: a fractional offset inside the start week survives a non-forced update, and a rebuild still resets the offset. They should also check that cell dates follow the intervals passed to Update.